The action-choice picker on the character sheet still uses the old character model, with CharacterAction rows and weapon or roll-expression identities. The sheet now runs on actors, favored actions and stored roll plans. Choice rows need to carry the new action type and point at a roll plan, not a weapon and a dice string, so that keeping or adding an action works against the current data.

Today ActionChoiceRowViewModel takes a non-nullable CharacterAction and a non-nullable Spell. The NewAction identity carries a WeaponId and a RollExpression beside the group, kind, condition name and counter label. The calling view model now loads FavoredActions by ActorId and ActionGroup. Weapon suggestions come from AvailableItems, and each one with a plan of the matching name resolves to that roll-definition id, preferring the actor's own plan over the library's. So the row must take a FavoredAction, and the identity must hold a RollDefinitionId in place of the weapon id. The potion's separate "2d4+2" expression has no home anymore, so I drop RollExpression. The potion becomes a Utility with only a counter label.

Action and spell both become nullable. A suggestion row has no sheet action, and the doc already says Spell is null for a suggestion, so the parameter should admit that. NewAction's positional order changes, so every constructor call that passes positionally probably needs a look, for example the condition-toggle choices. A test should pin down that a weapon with no matching plan gets a null RollDefinitionId. It should also check that a null detail still becomes empty.